In a strikers' league year, the league's last day does not end with a proper final. When the league finishes, its winner should receive the title (MasterAxe) and the champion's prize of 3 medals (item 3201) and 1000 G, and the runner-up should receive 1 medal and 500 G. Without this, the league has no real payoff, even when the player is away at the port. A regression test should pin these rewards down.

Right now the non-tournament-year schedule runs StrikersLeague1 on every afternoon in the shared matchDays list and closes the league with CloseStrikersLeague at day 23, Evening First. No separate evening final sits between the last match and the close, so nothing hands out the final's rewards before the league shuts. I don't want to change matchDays, because ChooseCup1 uses it too. Instead I'll give the strikers their own explicit afternoon day list, ending at 22. Then I'll add one more StrikersLeague1 entry at day 23, Evening First, to act as the final, and move CloseStrikersLeague to Evening Second so the close always comes after the final. I still need to check that the StrikersLeague1 handler plays a final and pays out once the league counts as finished. Scheduled day 23 probably matches ValueDay 22 in GameDate terms, and I should confirm that too.

The test starts a new life and jumps to night on ValueDay 21. The year must fall under the %4!1 rule, so I pick a year whose remainder mod 4 isn't 1. The test then steps through every koku of ValueDay 22. It snapshots each LeagueFighters member's money and medal count, and asserts that exactly two fighters gain anything: (1000, 3) and (500, 1). It also asserts that the (1000, 3) fighter holds MasterAxe. A finally block restores the date and reloads the port so other tests aren't affected.